The subscription engine code is cluttered with explicit casts on null arguments: (string)null, (byte[])null, the fully qualified MQQueue and WMQDestination casts, and more. They appear when building MQQueueSubscription objects and when opening the subscriber queue from SYSTEM.JMS.MODEL.QUEUE. These long lines are hard to read and review, and they hide which arguments actually carry values. The calls should read as plain nulls, consistent with the rest of the related subscription classes. Subscribe, durable-open and unsubscribe behaviour must stay exactly the same.

Three places in this engine pass null with an explicit type cast. The first builds a fresh MQQueueSubscription for a new subscriber, with no queue and no correlation id yet. The second opens the subscriber queue through qm.accessQueue against "SYSTEM.JMS.MODEL.QUEUE". The third builds the probe subscription testSub in unsubscribe, which is then passed to getResolvedSubscription. Each cast names a type the compiler already knows from the parameter list, so it only adds noise. The first call even uses a global::-qualified MQQueue cast, while the third writes MQQueue without global::. That kind of inconsistency is typical of this clutter. The same pattern shows up in the sibling classes: the three-argument MQQueueSubscription constructor chaining to base, the trace calls casting this to object, and the durable-open path. So I want to strip them everywhere together rather than leave one file inconsistent.

The simplest fix is to drop the casts and keep the argument order unchanged. The alternative would be named arguments or small factory helpers for the "empty" subscription cases. That would change the call shape and reach further than a readability cleanup warrants. Plain null keeps every call otherwise identical.

The real risk is overload resolution. A cast on null is sometimes what picks one overload over another. I need to confirm that MQQueueSubscription has only one 13-parameter constructor. Its other constructor, taking engine, session and an MQMessage, has a different arity, so it cannot clash. I also need to confirm that accessQueue has no second five-argument overload where positions three or five take a different reference type. If either check turns up a competing overload, bare null would become ambiguous and fail to compile. Worse, it could bind to a different method. For the Trace calls, dropping (object) on this and on the object[] elements is harmless, because the parameters are already object.

No runtime behaviour should move. A test should pin down that a non-durable subscribe still produces a subscription whose queue name comes from the model queue open, and that setStatusMgrId is still applied. Unsubscribe should still resolve an existing subscription from the testSub probe, and report none when absent. Durable open should still build its subscription with the given subscriber queue name and null queue and correlation id. A clean compile is the main guard that every call still binds to the same overload.